The employee list fetch has two copies of the same logic: an inline lambda that does the work, and a helper that nothing calls. The helper completes whatever request is stored in the shared field, not its own. I want one retrieval path that always completes the request that started it.

Right now GetEmployeesAsync creates a TaskCompletionSource, stores it in GetEmployeesTask, and starts a Task whose lambda calls KeyServerInterface.GetEmployeeList(true,"0") and sets the result on the local thisTask directly. GetEmployeesAsyncGetter makes the same call and carries the note that a null list is a valid result, but nothing calls it. If it were called, it would complete GetEmployeesTask, reading the field at completion time. A second request that starts before the first finishes replaces that field, so the first fetch could complete the wrong source, and the second SetResult would then throw. I could simply delete the helper. I would rather keep it, since it documents the null contract, and have the lambda call it.

I'll pass the local completion source into GetEmployeesAsyncGetter as a parameter and call SetResult on that, not on the field. Each fetch then finishes exactly the task it was started for. The field still gets assigned as before for any other code that reads it, which is probably worth a look. Behaviour for a single call stays the same: the same GetEmployeeList arguments, and null passed through unchanged. If GetEmployeeList throws, the source is still never completed. That is a separate matter to look at, not something this restructuring settles. A test should start two overlapping calls and check that each returned task completes once with its own result, without an exception from a double SetResult. It should also check that a null list from the server comes back as null.